When the web services receive replicated catalog and plan data, they build entity objects from the incoming rows, and the replication-tracking flags on those records are never given a value. This affects neighbourhoods, competencies, EPS, strata, hobbies, prepaid-medicine entities, transport means, plans, client plans and professions. Records saved from a replication batch therefore start with no replica-state flags. They should start from a clean, all-clear state so that later replication to other nodes treats them consistently. Every receiving method should behave the same way.

Each receiving method in this web service class follows the same pattern. It loops over a DataTable, creates a bean such as gim_barrios or gim_planes_usuario or a "column" object, and copies the named fields from the row. It sets the per-table modified counter to 0 and sets bool_modificado_replica, to true in some methods and false in others. Then it adds the bean to a list or saves it, for example through comando.mGuardarComoSupo or comando.mGuardarProfesiones. None of these methods touches bits_replica, so every bean reaches the data layer with that property at its default, probably null.

The entities carry bits_replica next to bool_modificado_replica. From its name it is probably a per-node bitmap that records which replicas still need the record. A null there either breaks the insert, if the column is required, or leaves the replication logic unsure whether the row is pending anywhere. A record that has just arrived through replication should be neither. I want it saved with every bit cleared, meaning no destination is flagged yet.

I will assign bits_replica inline in each loop, right next to the existing bool_modificado_replica assignment, using a string of thirty zeros. That is the most local fix. It mirrors how the other replica fields are already set in these same loops, and it keeps each method readable on its own terms. An alternative would be a default in the entity constructor or in the save helpers. That would also reach other code paths that create these entities for ordinary local edits, where a different initial bitmap may be intended, so I keep the change limited to the replication receivers. I leave bool_modificado_replica exactly as each method has it today, true for barrios and client plans and false elsewhere, because that flag is a separate concern.

There are some edge cases to consider. In the barrios method the new bean is built before bll.GetBarrio looks up an existing record with the same code and gym. I still need to check whether the update path copies bits_replica onto an existing row, which would clear flags already set there. The client-plans method is paired with UpdatePlanUsuario, which now locates the stored row by gym, invoice number, branch and resolution rather than cdplusu. If that update copies every mapped column, the zeroed bitmap will reach the matched row too, and I need to confirm that is acceptable. The bitmap length must match what the rest of the replication code expects. I should check that thirty positions is the width used elsewhere before settling on it.

No method signatures change, so no caller has to be adjusted. I should still search the class for any other receiving loop that builds a replicated entity and was missed, because this list covers most but maybe not all of them. The background changes in the BLL, naming the patient DataTable and matching client plans by their natural key, belong to the same replication work but do not depend on this change.

A test should feed each receiving method a small DataTable and capture what is passed to the save helper. It should assert that every bean's bits_replica is the all-zero string and is never null. It should also assert that bool_modificado_replica and the modified counters keep their current values. For client plans, a test should confirm that an update through UpdatePlanUsuario matches by the new key and saves the zeroed bitmap.